On screens wider than the 1280×720 reference layout, such as 2560×1080, the UI camera zooms in. The top and bottom of the interface are cut off and everything looks oversized. Wide screens should show the full UI height at normal scale, with extra room at the sides. This should hold on the UI panels and in the level scene.

In UIPanel_Patch, the wide branch sets GUICamera.orthographicSize to 1 / ((Height·ui_width)/ui_height/Width). That equals the reference ratio divided by the screen ratio, which is always below 1 once ratio exceeds Ratio. The comment's own example gives 0.75 for 2560×1080. A smaller orthographic size shows less vertical extent, so on wide displays the UI is magnified and cropped top and bottom. For a wider screen, keeping the designed height visible means an orthographic size of exactly 1. The extra width then simply shows as space at the sides. So I am setting the wide branch to a constant 1.0f and updating the comment. I am not inverting or rescaling the formula, because any ratio-based factor there would still zoom in or out. The narrow branch stays as it is, since it already keeps the full width visible.

SceneState_Level uses the same formula with tmpWidth and tmpHeight, so it needs the same fix or the two views will disagree. A test should pin down three results. A screen at exactly the reference ratio gives 1 through the first branch, because the condition is ratio <= Ratio. A wider screen such as 2560×1080 now gives 1 instead of 0.75. A narrower one like 1024×768 still gives about 1.33.